The report pages (TotalByWaiters and its siblings) are out of step with the current Xamarin.Forms and model code. The template selectors override a member in the way older versions expected. They also refer to row-kind enum names that have since been renamed. The waiter list still treats a WaiterId of 0 as the header or total marker, although those rows now carry a different sentinel. The pages should build again, pick the right row templates, and open waiter details only for real waiter rows.

At the moment the TotalByWaitersPage selector overrides a public SelectTemplate. It also switches on TotalByWaitersItemType.Item. The page class carries an XamlFilePath attribute with a hard-coded relative path. OnListItemTapped treats a row as a waiter row when WaiterId != 0. The model side now marks header and total rows with WaiterId -1, so under the old check those rows would call _Pm.ItemClick with an invalid id. A waiter whose real id is 0 could also be skipped. I'll change the sentinel check to -1 and update the doc comment to match. I'll keep the true, true flags as they are, because their meaning is decided inside ItemClick. This way the id test stays simple; switching to a test on ItemType instead would change only this handler.

For the selector, I'll move to the protected OnSelectTemplate override, which DataTemplateSelector now expects to be overridden. The enum member becomes Regular, and Header and the remaining cases stay. The default still returns null, so each row kind still needs its own case. I'll drop the XamlFilePath attribute because it isn't needed. The same edits have to be made in the other selectors and pages: TotalByPaymentType, TableInfoData, WaiterSummary, ItemsSales, ItemGroupsTurnover, ReceiptList, TableOrder, TotalTurnoverTimeChart and PeriodStatistics, where GUEST_COUNT becomes GuestCount. A test should check that tapping a row with WaiterId -1 does not reach ItemClick, that a row with id 0 does, and that a Regular item gets the item template.